The plugin should let users see HomeSeer's current ScriptingReferences setting, and warn them at startup when PluginSDK is missing from it. Dialogs opened from the main form must not keep the program running when the host shuts down and closes that form.

Right now the host thread in modMain runs plugin.Connect(args). Once that returns, it invokes a call to show frmTerminating, sleeps for a second so the user can see it, and then invokes plugin.MainForm.Close(). I'm adding modal dialogs to belviTix: one shows the scripting reference, one covers debug settings, one asks for the web port. One of them, the scripting reference dialog, can open on its own at startup through BeginInvoke. If a modal dialog is still up when Connect returns, closing the main form probably won't end the program, because ShowDialog is still running its own message loop. So inside that same UI-thread invoke, before frmTerminating appears, I close every form in Application.OpenForms that is Modal. I copy them into a list first with ToList, because closing a form changes the OpenForms collection while I'm looping over it.

Both the menu and the startup check in HSPI4 need to read the setting, so modMain gets a shared helper, CurrentScriptingReferences. It reads the "ScriptingReferences" key from the "Settings" section of settings.ini through hs4.GetINISetting, and returns an empty string when the key isn't there. A test should check two things. First, that an open dialog doesn't stop the process from exiting after termination. Second, that a missing key gives back an empty string.